The Correction and UserPickGamma enumerations in QDCMTYPES have been reworked: the old correction names and the old linear gamma pick name no longer exist. The inverse user-pick lookup, which takes a correction and returns the gamma pick that produced it, still switches on the retired names, so it no longer builds. It needs to use the current names while keeping its grouping exactly as before: which corrections return a fixed linear pick, which delegate to the white-point reader, and which read from the GM description file. It must also stay in step with the forward mapping.

GetInverseUserPickGammaForCorrection is one switch over QDCMTYPES.Correction. The first case returns a fixed pick. The TcomRgbR and OSUrgb cases come next. WhitePoint hands off to the calibration-source gamma file reader, using displayFolder. A small group of four corrections returns the same fixed linear pick. A long fall-through group, which includes GM_PPB_3D and closes with GM_MCB, ends at the branch that reads the pick from each correction's GM description file. The cases refer to CombinationMatrix, VendorSpecific1, IGC_DITHER, PanelReview_1/2, GeneralMatrix and a run of GM_* names. The fixed ones return UserPickGamma.fma10. Apart from GM_PPB_3D and GM_MCB, none of these names exists in the enums any more, so the method fails to compile.

The cause is the enum rework, not anything wrong in this method's logic. Code that goes with it is being renamed the same way. The forward mapper GetPanelGCItemUserPickOrStringForCorrection now switches on DEFAULT, CUSTOM_WP, HPD_PANEL_WIEBE, HW_AMOLED_3_0_1_3_HDR, HW_AMOLED_3_2_0_HDR and AMOLED_3D_LUT, and uses USER_PICK_GAMMA_LINEAR. The append/constraint selector in Module1 now maps its four options onto the HW_AMOLED_3_2_0_HDR_ADD_ADD_* members and the INTERP_ADD_ONLY members. The job here is to carry each old name over to its new counterpart in the same position and to leave the grouping alone. DEFAULT takes the slot CombinationMatrix had. CUSTOM_WP, HPD_PANEL_WIEBE and the two HDR members take the fixed-linear group. The GM group is renamed member for member in the same order. GM_PPB_3D and GM_MCB keep their names and their places.

I want to keep this a mechanical rename rather than start regrouping. The forward mapper already puts exactly these members into the same fixed-linear and GM groups. This function's own comment says the general-matrix corrections read the pick from the GM description file, unlike the forward mapping, which turns some picks into file names. That asymmetry is intended, so I keep it. Merging the two fixed-linear cases into one would be tidier. I still keep them apart, because the forward mapper keeps them apart too, and having the two switches side by side makes the pairing easy to check.

The edge cases are the members that keep their names. TcomRgbR, OSUrgbR, OSUrgbRaw and WhitePoint stay as they are, and the WhitePoint delegation is untouched. GM_PPB_3D keeps its same place in the middle of the renamed run, and it falls through to the same branch, so its order inside the case list does not change what it returns. Some new members, such as WPC_OLED (which another switch uses), are not listed here. They reach whatever default handling the method has past the shown cases, and I should probably check that this default is acceptable for them.

Other code probably still needs a look. That includes anything else that switches on Correction or names fma10, and any enum-to-string or file-name tables. The MdpHwVer type is now MdpVersion, and ColorChannelRed is now ColorChannel.RED. Those belong to neighbouring files rather than to this one.

A test should go through every Correction member handled here and check three things. DEFAULT and the CUSTOM_WP/HPD_PANEL_WIEBE/HDR group must return USER_PICK_GAMMA_LINEAR. WhitePoint must still delegate to GetInverseUserPickGammaFromWhitePointCalibrationSourceGammaFile with the display folder. Each GM-group member must reach the description-file path. A round-trip check against the forward mapper would catch any member that lands in one group in one switch and in a different group in the other.